When a program names a register only inside another token, such as U1(N1), the compiler still hands that register out for generated constants and overwrites it. A parameter text with a lone parenthesis, like "K1=(P1", breaks compilation. Registers a program names should stay untouched, and any parameter text should compile.

Right now, while pruning availableConstants, each Parameter token's text is used as the regex pattern and matched against each pool entry's name. That is backwards. A token like "U1(N1)" becomes a pattern that never matches "N1", so N1 stays in the pool and gets reused. A token like "(P1" is not a valid pattern, so Regex.IsMatch throws. The dot in something like "N3.1" also becomes a wildcard instead of a literal.

I'll flip it: the constant's name becomes the pattern and the token text is the input. Then any mention of the register anywhere in the token counts. I'll add a negative lookahead for a digit so that N1 doesn't match inside N10. The match stays case-insensitive, and each token still removes at most one entry, the first one it matches. This assumes constant names contain no regex metacharacters, which is probably true for names like N2, but worth checking. Tests should check that U1(N1) leads to N2.1 being allocated, and that "K1=(P1" compiles.